The API vehicle model carries no way for the app to say which physical car a record is. Vehicles coming back from the backend therefore can't be matched to the app's own copies. The app needs that identity to round-trip. The thumbnail fields also need to say what they contain.

Today the API Vehicle model has Id, which the backend assigns and which is null until the vehicle syncs. It also has Vin, Name and the rest, but no field for the identity the app uses to match vehicles. The core Vehicle model now has a Fingerprint, which a connection sets to the VIN. Without a counterpart on the API model, a vehicle that is connected but not yet saved can't be paired with its backend copy after a sync. So I add a Fingerprint string to the API Vehicle, next to Id, with a summary saying the app matches vehicles by it.

The mapper has to cope with backend records that have no fingerprint. It falls back to Vin in that case, so older records still line up. A test should pin that fallback, and also the case where Fingerprint is set and differs from the VIN. The mapping in the other direction, toward the API, probably needs a look so that it sends Fingerprint. While I'm here, I document that the Thumbnail and ThumbnailSquare fields on the photo model hold base64-encoded image bytes, since their names don't say so.